When Revit elements are imported, outlines and wall faces are built from the edges of solid faces. Right now each edge is read in its own stored direction, so the curves in a loop do not reliably chain head to tail. Taking the start point of each edge can then produce polygons with jumbled or wrong vertices, and so wrong outlines, areas and openings. Every edge should be read in the direction its loop runs on the face it belongs to, so that polygons come out as consistent closed loops.

In the LINQ queries here, the code walks the faces of a solid (all faces, or only those whose normal is close to straight down), goes through each face's EdgeLoops and turns every Edge into a Curve with edge.AsCurve(). In the wall branch it takes the largest face, with more edge loops breaking an area tie, and builds one polygon per loop from the start point of each edge's curve. It then sorts those polygons by area. The trouble is that AsCurve returns the edge's own parametrisation. An edge is shared by two faces and runs opposite to the loop on one of them, so the start points do not follow the loop order. The polygon gets the wrong vertices, and that throws off Oppervlakte as well as the outer-versus-opening ordering.

Revit has Edge.AsCurveFollowingFace(face), which orients the curve to match the loop on that face. The face is already present in each query as the range variable, so the first two queries only need that call. In the wall query the largest face sits inside a nested query and is not named, so I pull it out into a local, grootsteVlak, and pass it in. The alternative would be to rebuild the order afterwards by matching endpoints, but that is fragile and repeats what Revit already knows.

The same pattern appears in other importers and common helpers, and those need the same fix. A few of them flatten faces away before reaching the edges, so they have to be restructured to keep the face in scope. A test should use a wall or slab whose loop edges run against the face and check that consecutive polygon vertices match up and that the area is correct.